In the method that walks the logic graph to build its node and room sets, the `HashSet<int>` passed to every `GateTerms.Collect` call is named `kindsUsed`. That name suggests it records gate kinds. It actually accumulates the integer terms that the gates of nodes, doors, events, checks and assignment access gates refer to. Whoever reads or extends this enumeration can misread what the set holds and misuse it. I want the variable renamed to describe its contents, with no change to how the graph is enumerated or what ends up in the set.

Right now the method builds `nodeSet` and `roomSet` with ordinal comparers, plus one `HashSet<int>` called `kindsUsed`. That set goes, together with `table`, into `GateTerms.Collect` for each node value in `graph.Nodes`, each door's `Gate`, each event's `Gate`, each check's `Gate`, and, when `assignment` is non-null, each key's `AccessGate`. The set holds ints and is filled alongside the term table, so it probably collects the term ids that gates mention, not `Gate.Kind` values. I still need to open `Collect` and confirm exactly what it adds before I settle on a name.

The problem is the name, not the logic. `kindsUsed` reads like an enum tally of gate kinds. That is misleading, especially since nearby code does print `Gate.Kind` in mismatch messages. I'm choosing `mentionedTerms` because it says what the set is: terms referenced by gates. I considered changing `Collect`'s parameter type or making it return its own set. That would touch every caller and the shared helper for no behavioural gain, so a local rename is the proportionate fix. It also matches the other clarity renames going in alongside it, such as `rows`/`roomNames` in the loader, `targetDoor` in the door entry, and `ck`/`termView`/`stateView` in the cross-check.

Every use of the variable has to move together: the declaration and the five `Collect` calls. Any later reference further down the same method, where the set is presumably consumed, must be renamed too, or the build breaks. I'll search the method body for the old name after editing. Nothing else changes. `nodeSet`, `roomSet`, the `table.GetOrAdd(GateTerms.OfNode(...))` calls for door `From` and check `Node`, and the room-id fallback from `RoomId` to `Region.Id` all stay as they are.

Since behaviour is meant to be identical, a test only needs to confirm that. Building from the same graph and assignment should yield the same node set, room set and term table contents as before. Any existing reachability or cross-check results should come out unchanged.